The item system code has picked up naming and style noise that makes it harder to read and review. Locals are called `storageTypes` even though they hold storage components, not types. A parameter is misspelled `knowComponents`. One local has a stray underscore prefix, and another is named as if it were a pipe. Elsewhere there are redundant casts and parentheses, a throwaway `test` variable, and a comment calling the base constructor "the instructor". I'd like this tidied so names say what things are and idioms are current. Behaviour must stay exactly the same, because this is a readability pass only.

Right now `getConnectedStorage` has two overloads, one taking an optional `Type` and one taking a `Stackable`. Both build a `List<StorageComponent>` called `storageTypes`, fill it under `systemAccessLock` from `getSortedConnectedStorage()`, and return it. The name suggests a list of types, which misleads anyone reading the filter logic. I'll rename it to `storages` in both overloads. The lock, the filter calls, the iteration order and the returned list all stay as they are.

`populateDummies` takes `knowComponents`, which is a typo for `knownComponents`, and its doc comment repeats the typo. I'll fix the parameter, the foreach that reads it, and the summary text together. Renaming a parameter doesn't break positional callers. A caller using the named-argument form `knowComponents:` would stop compiling, though, so before I settle on this I need to search the project for such a call. That's probably unlikely, but it still needs a look. In the same method, `_dummyInv` uses an underscore prefix that reads like a field, so it becomes `dummyInv`.

In the module discovery loop, the component pulled from each connected input is called `tmpPipeComponent`. It is really the `ItemSystemComponent` that holds `curModule`, so `systemComponent` fits better. The storage loop declares `IStorageConnection storageModule` and then tests `(storageModule = curModule as IStorageConnection) != null`. That is exactly what the `is IStorageConnection storageModule` pattern expresses, and the variable is scoped the same way inside the if. I'm choosing the pattern over keeping the `as` plus null check because other files in this pass already use `is ... coreModule` and `is IPollutingItem curPollutingItem`, so the codebase ends up with a single idiom.

The other files get the same kind of treatment. In the accessor module, the `test` local is a separate lookup of `ItemSysStorageAccessComponent`, and I want to invoke `OnChanged` on `curStorage.Inventory` directly. That is only behaviour-neutral if `curStorage` refers to that same component at that point in `OnBlockUpdate`. I need to confirm this where `curStorage` is assigned before relying on it. Beyond that:
- `curLocalPointer` becomes `curStack`.
- The misleading comment about "the instructor" becomes "base constructor".
- The double cast through `WorldObjectComponent` goes.
- `value == 0 ? false : true` becomes `value != 0`.
- Redundant parentheses around the `typeof` and the warning message go, along with the `(float)` cast in the pollution multiplier.
- The `WireConnection` cast in the yield goes.

On the multiplier, dividing by `5f` already promotes the integer difference to float. There is no numeric difference, because the int subtraction already happened before the promotion in the old form too. The redundant `(WireConnection)` cast depends on `OutputPipe` already being that type or implicitly convertible to it, and I'll let the compiler confirm that.

For edge cases: with a null `itemType`, `getConnectedStorage` still returns every connected storage unfiltered. A module that isn't an `IStorageConnection` is still skipped. A `knownComponents` list that is empty or partially filled still seeds `knownContent` the same way. None of the logic changes, so the compiler is the main check, and existing behaviour tests should keep passing unchanged. If I add anything, it would be a test that calls `populateDummies` with one storage shared across two systems, checking that the earlier system claims first and the known components are counted before both. I'd also check that the accessor still raises `OnChanged` with a null user when no core is connected or the object isn't operating. Those are the paths where a rename or the `test` replacement could quietly go wrong.